When the tool runs with -cache_paths and the input XML file does not exist, it should fail cleanly with the usual error exit code and a message naming the missing file. A missing input must not make the resolver crash instead of reporting it.

In the resolver that searches the cache paths, the code computes baseUri.GetHashCode() right after an early return of null. For a missing input, baseUri is probably null at that point. Dereferencing it throws a NullReferenceException inside the resolver, and that masks the real problem: the input file is not there. Making the hash nullable with baseUri?.GetHashCode() keeps the lookup by plain name working without a base URI. The hashed-name lookup then just has no hash to use. Whatever later combines the_hash with the path still needs a look, so that a null hash skips that candidate rather than producing a bad name.

I am adding this to the existing cache-paths test, not writing a new one, because it already sets up the "first" directory. The test runs with nothere.xml and -cache_paths, and checks that the exit code is 255 and that the console output mentions nothere.xml. Those two checks pin down the error path the tool already uses for missing files.